The plot view gives no way to choose whether point numbers (labels) are drawn on the chart, and any choice the user makes is lost on restart. Users want a toggle on the chart view. It should apply immediately, be saved in the application settings, and be restored and pushed to the chart when the view opens, so that dense plots can be decluttered.

Today OxyPlotViewModel only wires the profile manager and the plot controller, and it subscribes to profile events. Nothing on it says whether point labels should show, and nothing tells the chart about that. The chart side already listens for ChartEvent messages through the event registry. So the cleanest route is to expose a bindable boolean and publish a ChartEvent carrying Strings.ShowLables or Strings.HideLabels. The other route would be to reach into PlotModel directly, but the message route keeps the controller as the single place that renders labels. I need to check that the chart's consumer actually matches those two strings. Note the existing spelling of ShowLables.

I'll back the property with AppSettings.ShowPointNumber, so the setting needs to exist in the settings class. Each change writes the setting and publishes the event. The constructor also publishes once, after SubscribeToEvents, so a restored value reaches the chart at startup. Persistence to disk probably relies on AppSettings.SaveSettings being called at shutdown, which I should confirm. A test should pin down that constructing the view model emits exactly one ChartEvent that matches the stored value, and that toggling flips both the setting and the event message.